When the second data log is empty or missing, the second lead value is read from the first log's matching entry for the same report. Each lead should come only from its own log and show as having no data when that log has nothing.

Inside the loop over reports, dataSetValue is reset to null only inside the branches that check DataLog1 and DataLog2 for being non-null and non-empty. If DataLog1 finds a match but DataLog2 is null or has a Count of zero, the second branch is skipped. GetDataItemValue is then called for tempLead2 with the item left over from DataLog1. The same carry-over probably reaches tempLead1 from the previous report when DataLog1 is empty, though I still need to check where dataSetValue is declared.

The fix is to move each reset out of its guarded block so it runs right before each log check, whatever state the log is in. I could instead give each lead its own local variable, but keeping the shared variable with an unconditional reset is the smaller change. A test should cover a populated DataLog1 with an empty or null DataLog2 and check that tempLead2 gets the no-data result from GetDataItemValue.